In the drop handling of GameBotany, the object under the pointer at release is held in a local named only `obj`. That name does not say where the object comes from. I want it to plainly read as the object the drag was released on, so the slot and recycle checks are easier to follow, with no change in behaviour.

Right now the handler takes `eventData.pointerCurrentRaycast.gameObject` into a local called `obj`. It first checks whether that object is missing or carries a `RecycleListen`. If neither, it requires a `GameBotanyBase` on it, falling back to `ReturnLogic()` otherwise. Then it reads its `ParkID` for the tutorial check against `GuideTargetParkid`. In a drag handler that also deals with the dragged item itself, a bare `obj` doesn't make clear this is the drop target under the pointer. Renaming it to `upObj` ties it to the pointer-up raycast.

This is a local rename only. I'll update every use in the null check, the `RecycleListen` test, the `GameBotanyBase` lookup and the `ParkID` read. Nothing outside the method refers to the local, so no other files change. I'm keeping the repeated `GetComponent` calls as they are, so behaviour stays identical. Any existing tests of drops onto recycle, empty space, non-slot objects and the tutorial slot should still pass unchanged.